The distance/power prediction handler is hard to read and review. Its working values are called modVar, powVar and curVar, so nothing tells a reader that one is the proposed distance, one the proposed power and one the current power. Misreading them is easy in an inverse-square calculation where distance and power are both doubles. The two click handlers that open the graph and the COST-WI details dialogs also reuse the vague name fd. I want these locals to say what they hold, with the calculations and dialog behaviour left exactly as they are.

The calculation handler declares three doubles with opaque names. curVar takes the validated current-power textbox value and is stored into DistancePowerStructure.CurrentPower. modVar is filled only when radioButtonDistancePowerPredictionDistance is checked, and it holds the proposed distance. powVar is filled in the other branch and is copied into DistancePowerStructure.ModifiedPower, so it holds the proposed power. K is then computed as 10 / (curVar / CurrentDistance²). Depending on the radio button, the result is either modVar² × (10/K), a new power, or sqrt(powVar / (10/K)), a new distance.

The problem is readability, not behaviour. The comments above these formulas already explain the physics in terms of d, P, d' and P'. The variable names don't match that vocabulary, so a reviewer has to trace which textbox fills which variable before checking the math. "mod" and "pow" are especially easy to swap when one branch outputs a power and the other takes a power as input.

I'll rename curVar to currentPower, modVar to proposedDistance and powVar to proposedPower. I considered naming them after the structure fields, such as modifiedDistance. But the structure's Modified* fields are set both from user input and from the computed result, so "proposed" better marks these as the user's requested values, distinct from the result. I'm not renaming the DistancePowerStructure fields. Other code probably reads them, possibly the graph form, so that would be a wider change that still needs a look. A purely local rename stays contained.

In the two click handlers, the Form local fd becomes distancePowerGraph in one and costwiDetails in the other. Each still constructs the same form and calls ShowDialog(ActiveForm), so only the local's name changes.

The things to keep intact are every assignment site and every formula. I'll make the change with a rename so that each use of a variable moves together, including the K expression and both result expressions. The declarations stay initialised to 0. I don't want to change that, because each branch only fills one of the proposed values. The unused one stays 0, and with a mechanical rename that stays true. The CurrentPower store still happens after validation, at the same point as now.

For testing, the existing worked example in the comments gives a direct check. With current distance 2 and current power 10, K must be 4. Predicting for distance 4 must give a power of 40 and set ModifiedDistance to 4. Predicting for power 40 must give a distance of 4 and set ModifiedPower to 40. Opening the graph after a successful calculation and clicking the COST-WI summary label should still show the same dialogs modally.